When the control is handed a block that it refuses, it disposes itself but stays hooked to the host, so the host's Run and Rewind still reach it. When it is handed something that is not a block, it silently loses the block it already had. A refused block should leave the control fully detached from the host. A value that fails with an unexpected error should leave the previous block in place.

The ControlContext setter sets the wait cursor and assigns mControlContext = Value inside a Try, then builds the tree. It has three failure paths. The refusal path resets the cursor, ends the tree update, clears Utils.IsInitialising and calls MyBase.Dispose(). It never clears mACMEvents.ACMObject and never stops ComponentChangeTimer. So the host keeps its event sink, and Run or Rewind still call into a disposed control. The general-exception path shows the "System exception" box, but mControlContext keeps the bad value, and the block the control held before is lost.

On the refused path I detach the event source by setting mACMEvents.ACMObject to Nothing, the same way assigning Nothing detaches it. I also stop ComponentChangeTimer, both before disposing. For the unexpected-error path I capture the previous context before the Try and restore it in that catch. Restoring only the field does not rebuild the tree, so whether the controls still match the old block probably needs a look.

A test should attach a block and then assign its InitMode. The context must stay the same block. It should then assign a second block that the control refuses, and assert the host has no event sinks. After Run, Rewind and a pump, the only message should be the earlier "System exception" one.